The distance helper in BribeRia.Droid uses unclear local names: R holds Earth's circumference, not its radius, and tt and d say nothing about what they contain. I'd like the code renamed so it reads correctly. The result must stay exactly the same.

Right now the method declares a local R set to 40000 and a comment has to explain that this is the circumference in km, not the radius. A reader would reasonably take R for the radius and then think the R * tt / (2π) formula is wrong. The clamped Math.Acos result is stored in tt, and d is set to 0 up front only to be overwritten and returned. I'm renaming R to circumference and tt to angle, and returning circumference * angle / (2 * Math.PI) directly, which makes d unnecessary.

I'm deliberately not switching to a real radius with R * angle. That would put the constant near 6366 and add a second floating-point step, and the goal is to keep the numbers identical. The clamp stays as it is. A test should pin the current outputs: identical points give 0, a quarter-circle separation gives 10000, and antipodal points give 20000 with no NaN. The other files involved still need a look for any uses of these names.